Linear gradient fills land in the wrong place whenever the rectangle does not start at the origin. The ramp's centre and the span the colours stretch over are off, so the colour stops do not line up with the shape's edges. A fill on a box at (100, 50) should run from its left edge to its right edge, just as one at (0, 0) does. The ramp code also relies on fixed-point helpers and on size accessors with unclear names. That makes its length and position arithmetic hard to check, so it should read in plain terms.

The GradientRamp constructor takes the box as two corners. It translates by minus the midpoint, (x0 + x1) / 2 and (y0 + y1) / 2, then rotates by minus the angle. It takes halfWidth as the arctangent of height over width, using 1 in place of a zero width. The ramp length is the diagonal multiplied by the larger of the absolute cosines of angle − halfWidth and angle + halfWidth. GradientFill.GetNativeBrush, however, passes bounds.GetWidth() and bounds.GetHeight() as the far corner. For any box not anchored at the origin, the midpoint is therefore wrong and the gradient is shifted. The fix belongs at the call site: pass x + width and y + height. Changing the constructor back to width and height would break the two-corner convention that the geometry code documents for its Create methods.

The arithmetic reads badly today. The fixed-point divide, multiply, max and absolute value go through two-letter MathUtil names, and the space map's height and width come through unreadable accessors. I switch them to plainly named ones with the same meaning: 16.16 Divide and Multiply done in 64 bits, Max, Abs, and GetHeight and GetWidth. The radial path uses the same divide: the hypotenuse over gradientLength >> 1, then position >> 6, clamped to 0..1023. It changes the same way. The override that answers false also becomes IsSolid, because a ramp is not a solid colour. The Brush base and any other overrides and callers have to be renamed with it. I also rename GetNativeBrush to GetBrush, and every caller of both renamed members needs a look.

One edge case still needs a look: a box small enough that gradientLength >> 1 is zero. The radial divide would then divide by zero, and the renamed helpers do not change that. Tests should pin down three things. First, a fill on a box offset from the origin, at angle 0: the first stop's colour at the left edge, the last stop's at the right, and the midpoint colour at the centre. Second, a radial sample at the centre giving index 0. Third, Divide(1, 4) giving 16384.